On the employee PF challan form, the first column's Part 1 total is wrong. When the employer contribution amounts change, that total adds in the wrong employee figure, not the employee contribution entered in the same column. The total should add up that column's employer share, employee share, penal damages, misc payment and interest, so the challan amount is correct.

When any of the three employer contribution boxes changes, txtEmployerContShare1_TextChanged recomputes txtEmpoyerContShare4 and the Part 1 totals. For column 3 it adds txtEmployeeContShare2, which fits the pattern. For column 1 it uses txtEmployeeShareYear1, which is out of step with that pattern. Column 1 should use the employee contribution box for its own column, txtEmployeeContShare1. So editing the employer share probably puts a wrong or mismatched figure into txtpart1Total1. I swap that one operand to txtEmployeeContShare1 and leave the other operands and the other totals alone.

I am not reworking the whole calculation into a shared routine. The smallest fix is this one field swap. It still needs a look whether the employee contribution and penal damages change handlers compute txtpart1Total1 the same way, because if they disagree the total depends on which box was edited last. A test should enter values in column 1 and change txtEmployerContShare1. It should then check that txtpart1Total1 equals the sum of those five column-1 fields, and that blank fields count as zero through Val.